The profile does not yet prove that two statistics are recorded: what is spent on cars, and races driven perfectly. Buying a car should add its price to the car-spending totals in the saved profile, split into cash and premium currency, and a race with a perfect start and perfect gear changes should count as a perfect race. The existing achievement scenario already buys a car and races it. It should also show that these counts are saved correctly, still alongside the millionaire achievement and the best time on the leaderboard. Otherwise profile stats and the achievements built on them can silently drift.

The millionaire scenario seeds a profile with totalCash at 999900. It buys the dealer's car, starts a race, waits 2 seconds, then presses ShiftAction eight times back to back. That is enough to finish a race, earn the pay that crosses a million, and set bestOverall, which the log check matches against LEADERBOARD_ID_16. But pressing shift in a burst is nowhere near a perfect start or perfect shifts, so the same race cannot show the perfect-race count. The scenario already buys a car, so it is the natural place to check the car-spending numbers too, rather than writing a second test with the same setup.

I will replace the burst with timed presses: a wait of 2.75 before the first shift, which should be the perfect start, then 1.45, 1.75, 1.2 and 3.65 before the four perfect shifts. A NitroAction goes right after the shift that follows the 1.75 wait, meaning after the third of the five shift presses. These timings depend on the car's shift windows and the engine's stepped clock, so they probably need checking against the race code rather than guessing. If the nitro moved the next shift point, the later waits would need retuning. The closing commands stay as they are: wait 20, back, then achievements, leaderboards and profile.

After the existing checks, the test should confirm that the saved prefs contain totalCarCash=6800;totalCarPremium=0;, perfectRaces=1; and cashSpentOnCars=6800;. The figure 6,800 matches the price the dealer shows for its discounted car, and premium stays at 0 because the purchase is in cash. The leaderboard check and the no-Exception check must still pass. The new test name should say that the car's price and the perfect race are both counted.